The bulk insert/update helpers in the data access layer only work against SQL Server. The query analyzer builds SqlClient parameters, expects bracket-quoted aliases in the SQL that Entity Framework generates, and writes bracketed table names into rewritten conditions. When the context runs on a different ADO.NET provider, such as one that quotes identifiers with double quotes, the parameters are the wrong type, the column names cannot be read, and the generated SQL is invalid. These helpers should work with whichever provider the context is configured for, and should keep working on SQL Server.

Right now the analyzer takes the SQL string that EF produces for a query. It pulls out column aliases with fieldNameRegex, which only accepts an optional square bracket around the alias after AS. It wraps every ObjectParameter in a new SqlParameter, mapping null to DBNull. When it rewrites a WHERE condition, it replaces the generated table alias with the base table name in square brackets. It exposes Parameters as IEnumerable<SqlParameter>. All of that assumes SqlClient, and that is why the helpers fail on any other store.

For the parameters, the provider-neutral source is the store connection behind the ObjectContext. I will cast objQuery.Context.Connection to EntityConnection, take its StoreConnection, create one command, and build each parameter with command.CreateParameter(). I will set ParameterName and Value on each, and keep the DBNull substitution. I could look up a DbProviderFactory instead, but the connection is already available and always matches the provider in use. The public type becomes IEnumerable<DbParameter>. That breaks callers, so the bulk helpers have to switch too: they currently build their p__cond__ parameters with new SqlParameter. That code should go through the context in the same way, and it also needs to stop emitting square brackets around table and column names.

On quoting, I will widen the regex so the alias may be wrapped in either square brackets or double quotes. The inserted table name in the condition will no longer be bracketed. I am choosing a neutral form over any one dialect's quoting here. That does mean the replacement only works if baseTableName is already usable as it stands, or if it arrives already quoted; I need to check how the callers pass it. The regex character classes accept mismatched pairs such as [x", but since the input is generated SQL that should not come up.

Tests should cover: alias extraction for bracketed, double-quoted and bare aliases, one per line, ending in a comma or at end of line; parameters that carry a null value through as DBNull with the right names; parameters whose concrete type matches the store provider; and the WHERE rewrite producing the unbracketed table prefix.